Every caller of a server API seeds its result variable with a different "no result yet" member of ServerApiResult (INIT, NONE, NULL, Default, kNone and others). This makes waiting and retry logic hard to read and to trust. Callers should share a single placeholder that means "no reply received".

In the tutorial retry coroutine, both the EASY_TRY and NEXT branches set result to ServerApiResult.INIT. They then call CallTutorialSpecialPopMobStart again for as long as result still equals INIT. The loop therefore depends on the callback replacing that sentinel with a real server result. Across the codebase the same idea appears under many names: INIT, NONE, NULL, Default, kNone, INVALID, PENDING, InProgress, RESULT_PROCESSING and more. I cannot tell which of these share an underlying value, so comparing against one of them is fragile.

I am moving every caller to ServerApiResult.None rather than picking one of the existing aliases, because none of those names is clearly neutral. Here the initial value and the while condition must change together, otherwise the loop would exit at once or never run. The comment above the loop still refers to INIT and needs a look. I also need to check that the server never sends None as an actual reply, since that would keep the loop retrying. A test should confirm that the loop repeats while the callback leaves None and stops on the first real result, for both the easy-monster and normal-monster paths.